Every test that saves or loads through the form's file dialogs has to remember to point dlgSave and dlgOpen at an existing folder first. If it forgets, Mono's dialog opens in whatever folder any program used last. When that folder is gone, the accept button pops a message box and the test hangs or fails. The workaround is copied, in slightly different forms, across several test classes. Any test that drives a file dialog should work without this setup.

Right now each dialog test fixes the starting folder itself. In DataTests, NewFolder takes the FormHost and, on the UI thread, sets both dlgSave.InitialDirectory and dlgOpen.InitialDirectory to the fresh "DataTests" folder it creates. LATests sets both to the temp path next to clearing lblProcess. LongMemoryTests and CommandTests do the same with their own folders. The doc comment on AcceptFileDialog warns callers to do this. The cause is Mono remembering the last folder any program used. The duplication means a new test can easily miss it.

I'd rather set both InitialDirectory values once in FormHost, on the form's thread right after frmGDS is constructed and before Application.Run. The temp path always exists, so that is a safe default. The tests already type a full path into AcceptFileDialog, so the starting folder only has to exist, not match where the file goes. That lets NewFolder drop its FormHost parameter and keep only the job of creating an empty folder for saved files, so its two callers change with it. The other classes lose their per-test setup, LATests keeps just the lblProcess reset, and the AcceptFileDialog comment loses the warning. What the tests need to pin down is that saving and loading with absolute paths still write and read the right files, from any starting folder.